The mapping, data-set and verification code for the EL6910 target system reaches its verifier by going straight into a member field of the target-system configuration, `mVerifierEL6910`. That field is an internal detail, yet code across many files depends on it. The analog and digital input filters also hard-cast every port's data type to `TwinSAFEFBPortDataType` just to ask whether it is analog. I want callers to reach the verifier through a proper accessor, and to ask a port whether it is analog without casting. Generated input mappings and verification results must stay exactly the same.

Right now the input-mapping routine builds its address byte stream by walking the function blocks' in-ports, and it calls the verifier through `mTscEL6910.mVerifierEL6910` at almost every decision point. It uses `IsPortConnectedToIAliasDeviceIO` to decide whether a port is mapped at all. It uses `IsInPortFirstChannelOfGroupActive` and `IsInPortSecondChannelOfGroupActive` for channel pairs reached through `GetSlave`, and `IsInPortStandaloneActive` for break-contact single-channel inputs. The cam monitor checks, the data-set builder and the analog deviation checks all reach into the same field. Every one of these call sites couples to the name and visibility of a member field, so the configuration class can never encapsulate or replace it.

The fix is to expose the verifier from the target-system configuration through an accessor and switch every caller to it. I prefer this to handing the verifier into each helper as a parameter. These classes already hold `mTscEL6910`, so one accessor on that object keeps the call sites nearly unchanged and avoids widening many constructors. The rename is purely mechanical. Each condition keeps its operands, order and short-circuit behaviour. That matters here because, for example, the slave branch tests `slave != null` before it calls into the verifier.

The second issue is the lambdas that split in-ports into digital and analog passes with `((TwinSAFEFBPortDataType)p.PortDataType).IsAnalogValue()`. That split decides ordering. The digital pass for the compare, limit, speed and arithmetic blocks runs first, and the analog pass comes later, so digital entries always precede analog ones in the byte stream. I want these filters to call `IsAnalogValue()` on `PortDataType` directly. Before I drop the casts, I need to confirm how that call resolves, probably through a typed property or an extension on the base type. It has to give the same answer for every port the cast used to accept, or the partition and therefore the byte order would shift. One thing can change on purpose: a port whose data type is not a `TwinSAFEFBPortDataType` would have thrown at the cast, and I need to check what it yields now.

Other places need attention too. The cam monitor verification, the FB data-set builder with its EDM bits and channel-monitoring bits, and the analog connection check that combines `IsPortConnectedToOtherGroup` with the alias check all move to the accessor. That last check still keeps a local `(TwinSAFEFBPortDataType)inPort.PortDataType` cast, and I can leave it alone because it is a separate variable rather than a filter. There are further files beyond these. I should search the whole solution for `mVerifierEL6910`, so that no caller is left on the old field, before I decide whether the field itself can become private.

Some edge cases need care. The XOR path maps a pair only when `ObjectIndex <= 7` and both channel checks pass, and then it tests alias connectivity per port. The first pass in the other branch treats ports with `ObjectIndex < 3` as single inputs before it switches to even-indexed pairs. None of these bounds should move. The break-contact branch must still require standalone activation on top of being connected.

A test should pin down the whole address byte stream for a project that mixes single inputs, paired inputs with and without an active second channel, an XOR block and a compare or limit block with both digital and analog ports. That stream should be byte-for-byte identical before and after the change, including the digital-before-analog order. A similar regression on the cam monitor error list in pendulum mode, and on the data-set bytes for EDM1 and EDM2, would cover the other callers.